When several PST/OST files are added at once, a single unreadable or corrupt file stops the whole batch: every file after it is silently skipped, and the user gets no message, only a log entry. Each file should be tried on its own, so the good ones still load and the user is told which file failed and why. PST/OST root nodes in the source tree should also have their own icon, so they can be told apart from other node types.

Right now the background thread wraps the whole foreach over lstFiles in one try/catch. If PersonalStorage.FromFile throws for one path, or the subfolder walk fails, control jumps out of the loop into the catch. The catch only calls WriteLog, so the remaining files are never opened and the user sees nothing. After the catch, m_instanceBool is reset and the progress dialog is closed, so the UI looks as if the import just finished.

I'll move the try inside the loop, so each strFile has its own guard and the loop goes on with the next one. Setting m_instanceBool to true goes before the loop. In the catch I keep the existing WriteLog call and add a TopMostMessageBox showing the file path and ex.Message under CForLaunchUp.m_Universal_Name, since the log alone isn't seen. One thing to look at: the Dispose of m_PS sits inside the try, so after an exception m_PS may stay open or half-set until the next FromFile replaces it. That should probably be checked, but it doesn't block this change. I'll also give tRoot ImageIndex and SelectedImageIndex 1, which I believe no other node type uses. That needs confirming against the ImageList.

For testing: pick a valid file, a corrupt file and another valid file. Both valid files should show up as root nodes with icon 1. There should be one error box naming the corrupt path, and the progress dialog should still close.